The feed screen's controller uses cryptic local names. A counter of levels is called `lve`, and two unrelated booleans are both called `b`: one marks that a hungry animal was found, the other that something is ready to collect. Anyone reading the animal and food menus, the food purchase, the collect button or the animal panel has to decode these names before they can follow the unlock and eligibility checks. The goal is for these methods to read clearly, matching the typo clean-up in the spin panel and star slider, with no change to what players see or can do.

Four methods repeat the same prelude: `ShowAnimalMenu`, `ShowFoodMenu`, `BuyFood` and `ShowAnimalPanel`. Each walks `i` from 1 up to, but not including, `LevelButtonManager.levelCount`. It increments `lve` whenever `DataManager.GetStageStatus(i)` returns false. The count is then compared with `>=` against `unlockAnimalLevelValue` or `unlockFoodLevelValue`. Those comparisons pick the unlocked or locked sprite at `i * 2 + 0` or `+ 1`, toggle the lock icon and price object, gate the purchase, and gate entry to the animal panel. The name `lve` says none of this. I'll call it `openLevels`, since the value is what the unlock thresholds are measured against. Whether a false stage status really means "open" is probably the intent, but I still need a look at `DataManager` before I'm confident the name matches its semantics.

The booleans are worse because they share a name. In `BuyFood`, `b` becomes true when an animal of the requested type reports `AnimalStatus.Hungry`. The purchase then goes ahead only if that is true and the level threshold is met. I'll call it `hasHungry`. In `SetCollet`, `b` becomes true when any animal reports `AnimalStatus.Collect`, and it drives `collectButton.SetActive`. I'll call it `canCollect`. Once the names describe the condition, the final `if` in `BuyFood` and the button toggle read like sentences.

I'm deliberately keeping this a pure rename. The repeated counting loop invites pulling it into a shared helper, and that would be a reasonable follow-up. But it mixes a structural change into what should be a no-risk readability pass, and it makes the review harder to check by eye. The sibling edits in the spin panel and star slider are also name-only fixes (`SotpPointer`, `currentSocre`, `targetSocre`), so this stays consistent with them. For the same reason I'm leaving public method names such as `SetCollet`, `ShowAnimalPanel` and `BuyFood` alone. They are probably bound to UI button events in scenes or prefabs, and renaming them there would silently break those bindings.

Every identifier I touch is a local variable, so nothing outside these methods can depend on it. The loop bounds, the `!` on the stage status, the `>=` and `<` comparisons, the sprite index arithmetic and the `break` in `SetCollet` all stay exactly as they are. `BuyFood` keeps scanning the whole list with no `break`, so `animalScript` still ends up pointing at the last hungry animal found. The gold-and-silver affordability check and the `ChangeSliverCount` call also remain as they are. I need to make sure each rename covers every use in its method. A leftover `lve` would fail to compile rather than misbehave, which is a useful safety net.

No other file needs to change for this part. The slider's parameter rename in the other file is the only spot where a caller could notice, and only if something passes it by name. That is worth a quick search, but it is independent of this controller.

For verification, the project should compile cleanly. Behaviour should then be identical to before. With a save where some thresholds are met and others are not, the animal and food menus should show the same locked and unlocked sprites, lock icons and price objects. Buying food should still require both a sufficient level count and a hungry animal of that type. The collect button should appear exactly when some animal is in the collect state. Opening a locked animal panel should still do nothing.